The music volume slider hard-codes its top limit of 11 in several places: the keyboard/gamepad increment check, the mouse increment check, and the graying of the right arrow. The music playback code also divides by 11 to map the setting to a 0–1 volume. If the maximum ever changes, these spots can drift apart, and the slider could then allow values the playback scaling doesn't expect. The maximum should be defined once, next to the saved setting, and every use should refer to it.

Right now MusicVolumeSlider compares Game.SaveState.MusicVolume against the literal 11 in three places. Two are in Update: the directional-input branch that increments when MenuDirection.X is positive, and the mouse-press branch on the right arrow's rectangle. The third is in Draw, where the ">" glyph turns Color.Gray once the volume reaches the limit. Separately, the code that applies the volume to the music player computes MusicVolume * 1f / 11f. Nothing ties these four 11s together, and that is the real problem.

I'll put a MAX_MUSIC_VOLUME constant on SaveState, since that class owns the field. Then I'll replace all three comparisons in the slider with it. The music volume call also has to use it, so that the value that disables the arrow is exactly the value that maps to full volume. I considered a private constant inside the slider, but the playback code couldn't share it. I'm doing the same for the text speed bounds, adding MIN_TEXT_SPEED and MAX_TEXT_SPEED, so its LABELS index becomes TextSpeed minus the minimum. Other magic values in sprites and lanes get the same treatment.

Behaviour must not change. With the constant set to 11, every strict less-than check stays the same. The "{0:00}" format still fits, because 11 is two digits. If someone later raises the maximum past 99, that padding and the two-cell layout would need a look. In the playback division the integer constant is divided into a float, so the result stays fractional.

A test should pin these points:
- The slider stops incrementing at MAX_MUSIC_VOLUME through both the directional and mouse paths.
- The right arrow turns gray exactly at that value.
- The maximum maps to a volume of 1.